In SettingItemToggle.OnMainClick, the code that builds the toggle's option menu and fills it with value items uses very short or numbered local names: obj, obj1, obj2, bi, v and vn. Whoever reads or changes this method has to work out from context which object is the menu, which is a value item, and which string is the raw value and which is the localization text. Please give these locals descriptive names so the method reads clearly. Runtime behaviour must not change at all, since this is a tidy-up only.

OnMainClick instantiates _OptionMenuPrefab into a local called obj and takes its SettingItemToggleMenu component. It then loops over _Data._ValueList. At index 0 it instantiates a value prefab into obj1, parents it under _MainContentTrans and wires it as _ValueToggleItem. At index 1 it only calls SetDataOn. For later indices it instantiates into obj2, parents it under _SubContentTrans and calls SetData. Index 2 also becomes _ValueItemWhenOn. The strings are v and vn, and the component is bi. None of these names say what they hold. vn especially could be read as "value name", when it is really an entry from _ValueLocalizationTextList.

The fix is a rename only. The menu object becomes menuObj. The loop strings become value and valueLocalizationText, which match the list each one comes from. bi becomes valueItem. The local SettingValueToggleItem item stays as it is, because it is already clear. I would rather do a straight rename than restructure the loop, for example by pulling out a helper for "instantiate, parent, scale, SetData". A rename keeps the change easy to check for being behaviour-neutral, and the index-specific branches (0, 1, 2, and the `i < Count - 1` check that follows) are easy to disturb by accident.

A small scoping point: obj1 and obj2 live in sibling branches, the if and the else, so both can become valueObj without a clash in C#. The new names must also not collide with anything else in scope. value is a contextual keyword only inside set accessors and event add/remove accessors, and this is a method, so it is fine as a local here. I still need to check that no field or parameter named valueItem or value is being shadowed. The rest of the method below the part I'm touching may also refer to bi, v or vn, for example in the `i < Count - 1` block. Every such use has to be renamed in the same pass, or the file won't compile.

Nothing outside this method should change. These are locals, so callers, serialized fields such as _OptionMenuPrefab and _Data, and Unity prefab references are unaffected. Unity serialization only cares about fields, not locals.

For testing, compilation is the main guard. A quick play-mode check should confirm that opening the toggle setting builds the same hierarchy. The first value item should sit under _MainContentTrans as _ValueToggleItem with its localization text set. The second value's text should go through SetDataOn. Later items should sit under _SubContentTrans, with the third one assigned to _ValueItemWhenOn.